The player gameplay code no longer builds against the current shared definitions for network message types, player hit types and onboarding states. Those enums now use a smaller, renamed vocabulary: hits are lethal, non-lethal or blocked, and the movement messages have shorter names. The player code should speak the same vocabulary. A player's sent messages must keep matching what the game controller listens for. Kills, hits, blocks and the first-onboarding-level check must behave exactly as before. Until this is fixed, the game cannot be built or run.

Right now the player class still refers to old enum members. For hits it uses PlayerHitMessage.HitType.KILL, HIT and BLOCKED. For network messages it uses PLAYER_UPDATE, PLAYER_JUMP, PLAYER_SLAM, PLAYER_ROLL, ARENA_CHECKPOINT_PASSED, PLAYER_GRABBED_POWERUP, PLAYER_CREATE_POWERUP and PLAYER_DEPLOY_POWERUP. For onboarding it uses ONBOARDINGSTATE.MOVEMENT. The other gameplay files are being moved onto the new names together. The game controller now dispatches on UPDATE_POSITION, JUMP, SLAM, ROLL, PICKUP_POWERUP and CREATE_POWERUP. The level-object sound code checks LETHAL and BLOCK. Powerups default to NON_LETHAL. So this file has to follow, or the build fails.

The hit mapping is the part that needs thought, not just the spelling. KILL becomes LETHAL and HIT becomes NON_LETHAL. BLOCKED becomes BLOCK. The three branches of OnHitRemote keep their bodies. BLOCK still runs the buff handling, LETHAL still calls Kill, and NON_LETHAL still calls Hit, each with the remote flag true. The loop that tells every ability about the hit still runs for every hit type, so I only adjust its comment to say BLOCK. In OnHitLocal, a defensive ActiveBuff still sends a BLOCK message carrying ActiveBuff.ITEMID. Otherwise, when CanBeHit allows it, LETHAL leads to Kill. The level-object path still calls OnHitLocal with owner id 99, now passing LETHAL. The killed-by-level notification passes LETHAL to OnPlayerKilledBy, and that matches the LETHAL check in the object sound code.

Other files fold INFECT and BUFF_BREAK into NON_LETHAL. That is an edge case for me. Anything that used to arrive as one of those types now falls into the NON_LETHAL branch of OnHitRemote and calls Hit. Before, it would have matched no branch and only reached the abilities loop. That is a change in behaviour, so the infect and buff-break paths need checking to see whether Hit is the right response for them. I also need to know whether the new enum holds only these three values. If it holds more, any extra value still reaches only the ability loop, as it does today.

I could add a translation layer, or keep the old member names as aliases of the new ones, and leave this file untouched. I don't want that. It would keep two vocabularies alive, and the sender and receiver sides must agree on the exact member anyway. The controller already dispatches on the new names. A straight rename keeps both ends visibly in step. The message bodies stay the same: simpleUpdate, checkpointPassedMessage, and the powerup messages with their targets.

A few things still need a look. The controller file adds a using alias for the gameserver MessageType, which probably means there is a name clash. This file may need the same alias if MessageType resolves to more than one type here. IsFirstOnboardingLevel now compares against OnboardingState.Movement. I need to confirm that this resolves to the state enum and not to the Storage.Instance.OnboardingState property, since they share a name. I also need to find the other callers of OnPlayerKilledBy and OnHitLocal that I haven't updated yet.

Tests should pin down three things. First, each outgoing action gets the type the controller dispatches on: position, jump, slam, roll, checkpoint, pickup, create and deploy. Second, a remote BLOCK routes to the buff logic, LETHAL kills and NON_LETHAL hits, and every case notifies the abilities. Third, a local hit with a defensive buff sends BLOCK with the buff id. A level-object kill should arrive as LETHAL with owner 99, and the onboarding check should be true only in the movement state.